There is no test for the case where a player has no energy left and taps an opponent on the quick-match opponent screen. The energy dialog should appear. After the player refills for gold from that dialog, the next tap on the same opponent should start the match and reach the pre-match flow, and the server should accept the result. Today nothing would catch a regression in which the refill leaves the opponent screen stuck, or the second tap fails to start the match. The blank-screen helper used to build screens without art is only available to the tools tests, so other test classes cannot use it.

The match tests cover creating a match, writing results and having the server accept them. None of them runs through the UI path where energy is empty. That flow touches several pieces: the opponent screen's click handler, the modal dialog manager, the energy refill button inside the dialog, and the top menu's energy bar. Because the flow spans that many parts, it is exactly where a regression could slip in unnoticed. I want one test that drives this path end to end against a real local server started with SkyServer.Start on a free port.

To build screens without scene art, ToolsTests already has a private BlankScreen helper. It creates an inactive "Root_" object with a Canvas, adds the screen component and sets its SceneType. Rather than copy it, I'll move it up into the TestGame base class as a public static method and drop it from ToolsTests.

The setup goes like this. Boot a new team against the server, create and win one match so a real history exists, then clear energy with the debug transform. The energy dialog probably updates the top menu's energy bar, so I give the top menu a blank EnergyBarPercentage. The opponent screen needs one child with a SelectTeamButton, and its private difficulty field has to be set by reflection. Then I bind the loaded screens, show the opponent screen, and wait until it is current and no transition is running.

The test should pin down four things. The first tap with no energy opens a dialog. Clicking "Energy_Refill_Button(Clone)" under ModalDialogBox/ButtonListVertical raises energy above zero and closes the dialog. The second tap reaches PreMatchFlow. The server still accepts the game afterwards. Finding the button by that hierarchy path ties the test to the dialog's structure, which I accept because the exact button matters here. Every wait uses RunFramesUntil so a hang fails the test instead of blocking the run.